The main form no longer lines up with the names the rest of the application uses. The structure-tree types, the user levels, the controller connection status and the project type are now spelled differently in the core code and the other main-form files, but this file still uses the old names. So it does not build, and the tree switching, focused-node handling, Develop menu and upload/download checks are broken. I want this file on the current names with exactly the same behaviour. Template setup should also follow the application's default project type rather than a fixed Studio type.

This part of the main form reacts to structure-tree changes. When the current tree is the function tree it keeps connection lines and forces and locks the room selection tool. Going from the function tree to the grouping tree resets the selection binding with null. On a user-driven tree change it maps each tree type to a WorkflowView. On a focused-node change it updates the shown floor, the identified device, or the function connection selection. It also shows the Develop menu and debug bar by user level, checks that the primary controller is online before upload and read-in, and initialises the template manager for ProjectType.Studio.

The trouble is that every one of these checks uses enum member names that no longer match the rest of the code. The workflow view definitions now use TreeType.Rooms, DeviceSelection, Groups, Functions and BusTopology. Before, they used CreatePlan, SetFunctions and ReadInAndIdentify, while this form used Plan, Function and Identify, and another part of the main form used FunctionTreeView. The tree names had drifted apart across the partial classes, and they are now settled on one set. I'll move this file to that set. I also need to check that CommandUserLevel now has Developer rather than Development, and that SolrodorControllerDeviceStatus uses Connected where it used Online.

The mapping has to be one-to-one, or behaviour changes without any sign of it. The workflow definitions settle it: CreatePlan pairs with Rooms, PlaceDevices with DeviceSelection, Grouping with Groups, SetFunctions with Functions, and ReadInAndIdentify with BusTopology. So the Plan case becomes Rooms and still only acts on FloorStructureTreeNode. Identify becomes BusTopology and still clears the selected device for non-device nodes. Function becomes Functions. The tool lock and unlock order stays the same, and so does the null reset when going from Functions to Groups. The WorkflowView switch has no default branch, so any tree type not listed still leaves the view unchanged. I keep it that way. I'm only renaming, not adding cases.

For the template manager I'd rather not swap Studio for another hard-coded type. The test project setup clears the project with ProjectType.SolrodorDali, so a fixed value here could easily disagree with that again. Initialising from Core.Util.Info.DefaultProjectType ties templates to whatever the application treats as its default. I still need to confirm that this property exists and returns the type new projects are created with. If it doesn't, the templates and the project type could differ at startup.

The usings for Exceptions and ExpressionLib look unused in this file. Other main-form files are also dropping stale imports. I'll remove them, but first search this file for any type from those namespaces, because a missed one would simply fail the build. The three controller status checks, in config upload, read-in/identify and download, must all switch to Connected together. Otherwise one path would wrongly report the controller as disconnected.

A test should pin down that the form builds. It should also check that switching to Functions locks RoomSelectionTool and that going from Functions to Groups resets the selection binding. Each tree type chosen by the user should give the same WorkflowView as before. The Develop menu and debug bar should appear only at the Developer level and hide again when the level drops. Upload and download dialogs should open only when the primary device reports Connected. The template manager should be initialised with the default project type.